When a shape is dropped with Fall, the gizmo position panel still shows the old coordinates, and the undo history captures that stale panel state. After undo or redo, the gizmo and panel can also disagree with the shapes. The panel should always show where the selection actually stands, so that typed edits and history stay consistent.

Right now the panel is refreshed only in the follow-position branch of SharedShapes, where setPosition is called after updateGizmoPosition. Other callers of updateGizmoPosition, such as the Fall move in FileLister, move the gizmo without touching the panel. FileLister reads newGizmoUISettings before the move, so the history stores the old panel values as the "new" state. I will make updateGizmoPosition push the position into GuizmoUIPositionManager itself, with a null check for when the panel singleton is missing. That way every move updates the panel, and the separate call in the follow branch can go. Patching each caller would be the alternative, but it is easy to miss one.

clearShapesGuizmo should also drop the outlines of the selection it releases. FileLister has to read the panel after the move and record gizmoBefore explicitly. Undo should reseed the panel's previous state as well, and that probably needs a look in the manager. Tests should check that the PosZ text after Fall is "-90.00", and that after undo and redo the gizmo stays at the shape's centre.